The call-centre detail page code still has comments carrying the internal marker "CALLCENTRETWOPST1" in front of their text. These comments sit around saving the detail state values, opening the Detail Page Applet, showing or hiding the problem types grid, and the SaveDetailPage summary. The marker means nothing to anyone reading the code today and clutters the explanations. The comments should keep their explanatory wording without the marker, and behaviour must not change.

Several comments in this class start with "CALLCENTRETWOPST1". They sit above the block that calls SaveStateValue for BOUND_VARIABLE_DETAIL_PAGE_KEY, CONTROL_GRID_PROBLEM_TYPES_VISIBLE and CONTROL_CHECKBOX_DISPLAY_ONLOAD_VISIBLE, above the OpenModalWindow call that opens the Detail Page Applet, and above the code that reads CONTROL_GRID_PROBLEM_TYPES_VISIBLE back to show or hide the problem types grid. One more is inside the XML summary of SaveDetailPage. The token is unclear to a reader and explains nothing the rest of the sentence doesn't already say. I plan to drop only the marker and keep each sentence as it is, including the existing wording quirks such as "to to", so the edit stays a pure marker cleanup and is easy to review. I'm not going to rewrite the comments, because that would widen the scope past what is asked.

The same marker appears in a comment next to detailPage.Clear() in a related file, and I'll clean that one up in the same pass. A project-wide search for the token is worth doing to catch any others. Nothing executable changes: the state keys, the window sizes of 800 by 600 or 480, and the localized title lookup all stay the same. No test can pin down a comment edit, so a clean build, plus checking that the XML doc summary on SaveDetailPage still generates correctly, is enough.